When several smiths are ill, the visiting doctor cures the first one properly, but any further patient is cured almost at once instead of taking the doctor's full working time. He can also get stuck when the exit is on his own floor, and he may pick the wrong ladder direction to reach a patient on another floor. He should treat each patient for the full time, walk out cleanly, and climb the right way.

When the doctor's working time runs out in HealerScript, he cures the patient and calls SetTarget to find the next ill smith, but workingTimer is never refilled. The next patient therefore starts with a spent timer and is cured almost as soon as the doctor reaches him. I will set workingTimer back to 600f right after the cure, before SetTarget, so each patient costs a full work period. Two related paths need fixing too. When he is leaving and the exit is on his own floor, the code sets state to CLIMBING but sets no ladderState, so nothing probably moves him on. In that case I will set state to LEAVING so he walks straight to the exit. When a patient is on a different floor, FindLadder runs with whatever ladderState was left over from before. I will set it to UP or DOWN by comparing ill.floor with floor first.

A test should make two smiths ill and wait until one is cured. It should then wait until the doctor is WORKING on the second, run a few frames, and check that the second smith is still ill. After that it should check that he gets cured, that the doctor ends up LEAVING, and that the doctor is gone.